When the grid has been loaded with a WHERE filter, its data source holds a filtered view instead of a plain table. Loading data into the grid again after that fails with a cast error, because the code that merges new rows into the existing data expects a table. Repeated loads must work whether or not a filter is set. After a filtered reload, the grid should show only the rows that match the current filter. That includes rows that were merged into data the grid already holds, not only the first load.

In the load path, a DataView over input_DataTable is built with RowFilter set to input_WHERE. When DataSource is already set, the code gives input_DataTable a primary key on its first column if it has none. It then calls AcceptChanges, Merge and AcceptChanges on ((DataTable)this.DataSource). It does this in both the filtered branch and the other branch. Once a filtered load has put a DataView into DataSource, that cast throws. There is a second fault in the filtered branch: it merges the whole input_DataTable, not the filtered rows, so rows outside the WHERE clause reach the grid's data.

I'll move the choice of merge target into a small helper. If DataSource is a DataView, the helper sets that view's RowFilter to input_WHERE and returns the view's underlying Table. Otherwise it casts to DataTable as before. Merging into the underlying table keeps the view the grid is bound to, so the binding is not replaced. Reapplying the filter means the view shows the current WHERE, not a stale one. In the filtered branch, I clone input_DataTable after its primary key is set and import only the rows of dataView1. The clone carries the schema and key, so Merge still matches rows by key. Both branches then go through the helper. A DataSource that is neither a table nor a view would still fail the cast, as it does now. The stale comment about the cast also needs rewording.

A test should do a filtered load and then a second load with data already bound, and check that no exception is thrown. It should also check that rows failing the filter are absent from the underlying table, and that the bound view's RowFilter equals the latest input_WHERE. A further case is a reload through the other branch after a filtered load. Its effect on the view's filter depends on what input_WHERE holds then, which still needs a look.